The level-data parsing code in LevelData has two small readability problems. The unlock flag is set with a redundant "? true : false" around a comparison that is already boolean. The enemy waypoint parser stores the waypoint count in a variable called dataPairs, even though the comment explains the field is a waypoint count and the entries are triples. I want both tidied so the code reads as it behaves, with parsing results unchanged.

In the level header parser, bUnlocked is assigned from int.Parse(data[4]) == 1 wrapped in a ternary that returns true or false. That comparison is already a bool, so the ternary adds nothing. The comment above it says only an exact 1 unlocks and any other integer locks. Assigning the comparison directly keeps that rule, and a non-integer field still throws from int.Parse the same way. In the enemy parser, field 2 is read into dataPairs. That name suggests pairs, but the comment describes n waypoints, each an x/y/z triple, followed by n rotations and n pauses. The value sizes vWayPointData, fRotationData and fPauseData and bounds the loop, so calling it waypointCount matches what it is.

This is a local rename inside one method, so nothing outside it should need changes. I'll update every use in the method: the three array allocations and the loop bound. The index arithmetic (3 + i*3 and so on) doesn't change. For a test, I'd parse a header with field 4 set to 1, 0 and 2 and expect unlocked, locked and locked. I'd also parse an enemy line with n = 2 and check that each array has length 2 and that waypoints come from fields 3–8.